Several movement and knockback scripts build a throwaway Vector2 local just to assign it to a velocity or pass it to a force call on the next line. This clutters the code and obscures the intent. The aim is to tidy these spots so they read directly, with gameplay behaving exactly as it does now.

In PlayerMovement, both jump paths build a Vector2 called tempVector from rigid.velocity.x and zero, then assign it to rigid.velocity. One is the jump-cut when Jump is released while airborne and still rising. The other clears vertical speed before setting jump. The local is never used again, so I can assign the new Vector2 straight to rigid.velocity. Behaviour stays the same: x is kept, y becomes zero, and the conditions are not touched. The comment about zeroing vertical speed still holds.

The same pattern appears in BananaControl's jStop and jumpStart. DamageCollider and Flamethrower copy knockbackForce field by field into a new Vector2. Since Vector2 is a value type, passing knockbackForce directly gives the same force, so I am cleaning those up together. There is no new logic to test. A quick play-check is enough: a short hop on early release, consistent jump height, and unchanged knockback direction.